When a player earns enough experience to rise several grades at once, each grade after the first is charged the wrong experience amount, so grade and leftover experience come out wrong. Also, pause/focus handling ignores whether the app is actually pausing or regaining focus. Both should behave correctly.

In the experience loop, temp starts as the requirement for gradeNum+1. Inside the loop I subtract temp, then re-read the requirement for gradeNum+1 before calling AddGrade(1). gradeNum hasn't moved yet at that point, so the next pass compares against the same grade's cost again rather than the next grade's. Moving the lookup after AddGrade(1) makes each pass use the newly reached grade's need. A test should award level 5's base experience to a first-grade player and assert grade 3 with leftover equal to that amount minus the grade-2 and grade-3 requirements.

Separately, OnApplicationPause and OnApplicationFocus are declared without their bool parameters, so isPause is set true on every pause callback, resume included. I'll take pauseStatus and focusStatus. isPause then mirrors pauseStatus. The focus handler runs closeProcess when isPause is set or focus is lost.